The `incrementvar` console command should add the step to a variable exactly. It should wrap the result only when it falls outside the bounds given. Today, a result that already lies inside the range probably still goes through wrapping arithmetic and can come back altered. That matters most when no bounds are given, where `g.timeScale` must end up at exactly 3.5.

`MathUtil.Wrap(value, min, max)` always returns `min + Mod(value - min, max - min)` unless `max <= min`. Mathematically this is the identity for a value already in [min, max). In floats, though, subtracting and re-adding `min` can lose precision. The loss is probably worst when `incrementvar` is called without bounds and falls back to a very wide default range; I still need to check what that fallback is. The fix belongs in `Wrap` itself rather than in the command: return `value` untouched when `value >= min && value < max`, and only then fall back to the modulo. Every caller gains exactness, and wrapping beyond the edges behaves as before. An empty or inverted range still yields `min`.

The test pins down both sides. First, set `g.ts 2`, step by 1.5 with no bounds, and expect exactly `g.timeScale: 3.5`. Second, take `fov` from 100, step by 20 within 60 to 110, and expect the overshoot to 120 to wrap to 70. `Dispose` must restore `g.ts 1` and `fov 75` so later tests start clean.